Two problems with BradeVanService. First, after any one instance is disposed, unobserved task exceptions are no longer handled for the instances still in use, because disposal detaches a handler that was only attached once for the whole type. Second, when sending a request fails, that failure can be overwritten by the later parsing step, so callers see a parse error or a wrong result instead of the real send error. Both should behave correctly.

Today the static constructor of BradeVanService subscribes TaskScheduler_UnobservedTaskException once, yet every instance's Dispose unsubscribes it. The failover path elsewhere now disposes the failed proxy, so this mismatch will matter more: one disposed proxy would turn off the handler for all the others. I could drop the unsubscribe from Dispose and keep the static subscription. Instead I move the subscription into the instance constructor, so each instance adds one attachment and its Dispose removes that same one. The handler stays in place while any instance is still undisposed. Since the handler is static, several live instances mean it runs once per attachment for each event. I still need to check that running it more than once is harmless. Calling Dispose twice on one instance would remove an attachment that belongs to another instance, so it is worth checking whether double disposal can happen.

In the send path, the catch block builds an error DraroTecResponse from the exception, but execution then continues into the parsing try block. That block replaces this response, so the send failure is lost unless parsing also throws, and then it shows up as a parse failure. Returning right after building the error response makes the send failure the answer. Tests should check two things. Disposing one instance must leave unobserved exceptions handled for another live instance. A forced send failure must yield the send-error response, not a parsed or parse-error one.